In the new-connection button click handler, the local variable for the dialog is named NewServerConnectionDialog. Its PascalCase name looks like a type or member rather than a local, which makes the handler harder to read. It should follow camelCase naming, with no change in behaviour.

NewConnectionButton_Click creates a NewServerConnection window and stores it in a local called NewServerConnectionDialog. It sets Owner to this and starts a 0.4-second opacity fade-in from 0 to 1. It then calls ShowDialog. The local's name differs from the type name only by the "Dialog" suffix, and its leading capital reads like a field, property or class. That goes against the usual C# convention of camelCase for locals and makes the code slightly misleading to scan.

I'm renaming the local to newServerConnectionDialog and updating its four uses: the Owner assignment, BeginAnimation and ShowDialog, plus the declaration. I'm not introducing a field or refactoring the animation setup, because the goal is a pure naming fix. The variable is local to this method, so nothing else in the class or project can reference it. No behavioural test is needed beyond confirming the handler still compiles and the dialog still opens modally with its fade-in.